The network call emitter forwards game events (mob destroyed or transformed, time, ammunition, gaze, power-ups, stop, replay) to NetworkCalls using CallRpc-prefixed names rather than the Rpc methods NetworkCalls declares. The emitter should call those declared methods so it builds against NetworkCalls as written and each event reaches clients the way the networking layer expects.

Every forwarder in NetworkCallEmitter currently calls a CallRpc-prefixed method on networkCalls, such as CallRpcDestroyMob, CallRpcUpdateTime and CallRpcReplay. The methods NetworkCalls actually declares are probably the Rpc-named ones (RpcDestroyMob, RpcUpdateTime and so on). The Call-prefixed variants are probably not in NetworkCalls' own source, so the emitter depends on methods it should not reference. Calling the Rpc methods directly is the normal usage, and the networking layer is what routes them to clients. I still need to check NetworkCalls to confirm each Rpc method exists with a matching signature: int for the mob ids, power-up type and ammunition; float for time; Vector3 for gaze; bool for Stop; nothing for Replay.

The change is only a rename at each call site. Arguments and control flow stay as they are. UpdateGaze keeps its null check, so gaze updates are still dropped until SetNetworkCalls has run. The other forwarders still assume networkCalls has been set, and that existing assumption is left alone. A test should confirm that each emitter method, once a NetworkCalls is set, invokes the matching Rpc method with the same argument. It should also confirm that UpdateGaze does nothing when no NetworkCalls is set.